The parameter expression check has no way to say whether an entered expression is well formed or whether its units fit the parameter. A user can type text the equation parser rejects, or a length where a pure number is expected, and nothing reports it before the value is used. It should report separately whether the syntax is legal and whether the expression's units match the parameter's own dimensionality, so the editor can flag each problem. A plain number should be accepted for any parameter type.

This class already turns an entered expression into its normal model-unit form with normalizedModelUnitForm, and it maps the parameter type to a dimensionality with getParameterDimensionality. Types 1 and 3 give a distance of level 0, type 0 gives level 1, type 2 gives a pure number, and any other type gives null. Nothing uses these yet to judge an entry, and the syntaxLegal, dimensionalityValid and dimLeft fields never get set from the text. The workspace parameter table's parser can already read a right side with parseRightSide, and NonLinearEquationConsort can compute that right side's dimensionality from the parser's non-linear terms. That is the same path setEquation uses for constant equations, so I reuse it instead of writing a separate unit walker.

checkSyntax marks the syntax legal exactly when parseRightSide accepts the normal form. checkDimensionality always sets dimLeft first, even when the syntax is illegal, so the caller can still show which units are expected. It returns early when the syntax is illegal, which means callers must call checkSyntax first. It parses again rather than trusting earlier parser state, because the parser is shared. It calls assertEqual only when both sides are non-null, so an unknown parameter type or a right side with no dimensionality is accepted. Any exception, including a mismatch thrown by assertEqual, leaves dimensionalityValid false. The inputSet argument goes unused for now. I also add a static computeDimensionality that normalizes units through a caller-supplied getter, for code that has a parser but no workspace.

Tests should cover these cases: a parser-rejected string gives syntaxLegal false and dimensionalityValid false with dimLeft set; a distance expression on a type 1 parameter is valid; a distance on a type 2 parameter is invalid; a bare number passes for every type. I still need to confirm how assertEqual compares a number dimensionality against a distance, so that last case passes.